Two problems in the game scene. The weather picked in the career menu (rain or snow) is ignored, because the weather still comes from the level's own type. Restarting a level also leaves the truck not ready to drive again, unlike moving on to the next level. Both should behave as the player expects.

At startup, GameController switches on Levels.getLevel().Type to turn on rain particles, rain sound and thunder, or snow. That ties the weather to the level data, so the player's weather choice in the career menu has no effect. The switch should read the chosen weather instead, through Levels.getLevelType(). It still uses the same Levels.LevelTypes cases, so the RAIN and snow branches stay as they are. I should check that getLevelType falls back sensibly when no weather was chosen, for example in mode-selection play.

restartGame sets the status to START and then calls Levels.getInstance().restart(), but it never resets the truck. The task says moving on to the next level does reset it, so I will call truck.GetComponent<Truck>().restart() the same way. I will keep the status change first, matching the existing comment. A test should restart a level after driving and confirm the truck drives again. Another test should confirm that choosing rain shows rain.